When I untick an indicator in the indicator edit grid and press OK, it still gets written into the sheet block. Only the ticked indicators should end up in the block. Otherwise the checkboxes mean nothing, and users get data they deliberately left out.

In the indicator editor, DoOk checks that at least one indicator is ticked and no more than 100. It then calls ExportIndicators(SelectedQuotaInfo). That passes the whole list, unticked rows included, and the doc comment even says so. The tick state is only used for validation, so a row the user unticks in the grid still reaches the block. The fix is to export only the rows whose checkState is true. The checked-row list (temp4) is probably the same data the count validation already reads, so I filter that rather than change what SelectedQuotaInfo holds. I also need to update the summary comment.

The test should build a sheet block with indicators 1000101 and 1000102 and show EVRIVOIndicatorEdit. It then unticks 1000102 in SelectedQuotaInfo and invokes btnOk_Click with message boxes answered Yes. Finally it reads the block back with ProXlUtils.ReadProBaseInfo and asserts that the non-zero-myIndex quotaInfo holds only 1000101.